There is no test for the account window's Related Account grid. A user appends related-account rows, picks an account in each row's account cell, types a remark, reorders rows with Up, may insert an empty row, and presses OK. When the account is opened again, the related accounts should come back in the order chosen, with blank rows gone, and should show each related account's country, business type, PICs and the remark. Without a test, a regression here would go unnoticed.

I want a test that follows the window's own flow through AccountVM. First I save two real accounts. The first, Klaveness, gets country NO, business type Owner and two PICs, Lars and Ingrid. The second, Clarksons, is a bare broker. The third, Oldendorff, goes through the grid steps. AppendRelation runs twice. AccountSelected fills each row the way AccountEdit_AccountChanged would, by index and account id. I set a remark on the first row, and MoveRelation(1, -1) mirrors pressing Up on the second. InsertRelation(0) then puts an empty row at the top, because I want to know whether Save drops rows that have no account. I reopen through Load with the saved id rather than inspecting the live view model, since only a round trip proves the relations are stored.

The assertions pin down several things. The order is broker then owner, which shows the move held and the blank row was discarded. The remark stays with the owner after the move. The owner's country code, business type and PICs are derived from the picked account, and the PICs are joined as "Lars, Ingrid". I check those fields on the reopened row instead of only comparing ids, because a relation that stored just the id would still pass an id-only check. If Save or Load do not behave this way, this test should surface it, and the view model would then need a look.